Two things carried between stages are lost when the next level loads. A gunner contract in the crew deck should bring its drone into the next stage, and that drone should still have its shot skill. If any boss tickets are left, the next stage's boss should be summoned when the stage starts, and the ship should move at the boss speed even though it is started before the level is. These need regression coverage. Separately, the existing camera drag check is too weak.

Today the gameplay tests cover booting a level and summoning a boss inside one level. Nothing checks what survives `StartLoadNextLevel`. Both issue-19 behaviours depend on ordering between the ship, the level and PlayerData. The ship's `PathMover` is set up before the new `Level.current` exists, so a boss speed decided at level start can miss it. The crew deck's gunner drone can also spawn without its skill attached. I'll write two tests. Each boots a level and adds a "gunner" contract or sets `consumables.bossTicketsLeft` to 2, then loads the next level. Each waits up to 900 frames with `TestWorld.FramesUntil` until the current level has changed and the expected state shows up.

The drone test finds the "GunnerDrone(Clone)" object and checks that its single skill has the config id "drone_shot". The boss test checks `IsBossModeActive()` on the new level. It then reads the private `fullSpeed` of the ship's `PathMover` by reflection and compares it to `GlobalConfig.shipBossSpeed`. I use reflection instead of adding a public getter so the test doesn't widen `PathMover`'s surface just for testing. In the framework tests, the camera drag assertion is only `NotEqual`, which passes on any tiny change. I'll replace it with a wrapped angular difference that must fall between 10 and 180 degrees, so a sensitivity outside its range fails.